The map control's player marker isn't placed properly. Marker positioning moves the prefab reference itself instead of a spawned copy under the play map. The test scene masks this, because its marker is a live sprite already in the map. The marker should appear under the play map, on the player's current room, and the scene tests should be able to check that.

Today the scene builder creates `prefabMapPlayer` as a real sprite parented to the map at 0,0. `UI_MapCtrl.RefleshCube` then moves `prefabMapPlayer.transform` onto the matching cube. In the test scene that looks fine because the "prefab" is a live object. In the game, though, it means the prefab asset is being moved and no marker is ever spawned. I am changing `UI_MapCtrl` to instantiate the prefab under `playMapParent` and move that instance. So the builder has to hand over a template that is not itself a visible scene object. Otherwise there would be a stray extra marker, and the clone would be named after the sprite.

I'll build it the same way as `MapCube`, with `Host.Prefab("MapPlayer")`, which probably gives a detached template. I'll then attach a `UISprite` with `sp_mapPlayer`. The instance will then be "MapPlayer(Clone)" under `playMapParent`. A test should open map control, find that clone, and assert its position matches "Room ID 8".